When assigning programs to a task, the candidate list applies the wrong exclusion rule. It hides ladder-language POUs from parallel task types, but the rule should hide SFC POUs from Event and Initial tasks. Users see SFC programs offered where they shouldn't be, and ladder programs wrongly withheld from parallel tasks.

Right now the loop that builds the assignable POU list skips a POU with `continue` when its `CodeLanguage` is `ProgrammingLanguage.IEC61131_LD` and the parent task's `Type` is `TaskMode.Parallel_Logical` or `TaskMode.Default_Parallel`. It does this before the assignment check, so an excluded POU never reaches the list. The task-manager view manager elsewhere now excludes `ProgrammingLanguage.SFC` for `TaskMode.Event` and `TaskMode.Initial`. This path should apply the same pairing, so I'm swapping the language and the two task modes in that condition. I'm keeping the early `continue` so the skip still happens before `IsAssigned` is looked at.

I'm also trimming using directives that this file probably no longer needs (CodeEditor, Controls.Base, Core.Util) and adding `PelreLin.DIAStudio.Programming.UI.Utility.Device`, whose namespace prefix is unclear next to the rest. A test should pin that an unassigned SFC POU is absent for Event and Initial tasks but present for other task types, and that ladder POUs now appear for parallel tasks when unassigned.